This export keeps its own copy of the DBF writer, and it builds the temp file path by hand. Another file in the same namespace already has a DBF writer that also takes a message builder, and the Progress helper already knows where temp files go. The two copies can drift apart. The export should use the shared writer and the shared temp-file location, and produce the same files it does today.

Right now the export fills a DataTable for each table. It writes the table through a nested private Dbf class, which calls ExportTable with a null first argument, a null message and the same flags. It then writes the first export item's bytes to Path.Combine(Path.GetTempPath(), id), records the name in Progress.Names, and returns the ids. The Partner side already has an equivalent Dbf with an extra StringBuilder msg parameter. Progress.TempFile builds exactly the same path. Both are private today, so I make Partner.Dbf and Progress.TempFile internal. Then I call Partner.Dbf().Add with null for msg and delete the local class. A null msg matches what the local class passed to ExportTable, though I still need to check that Partner's Add forwards arguments the same way and copes with null.

Routing the path through TempFile matters more than it looks. The reader side (ReadTempFileStream and the Read tracking) probably resolves ids through that helper. If one place changed where temp files live, a hand-built copy here would quietly break. A test should export a small table in both fox and non-fox format and check that the file bytes and names match the old output. It should also check that each returned id can be read back through Progress.